The call views show only bare numbers for people saved in the app's own contact list, even though those contacts are already loaded for the Contacts screen. They should show the caller's name, and the names should stay current whenever that list reloads.

Today the load path sets Contacts only when resp.Data is not null. It sorts the list by FullName with StringComparer.Ordinal, so uppercase names come before lowercase ones, and a null Data leaves the previous list in place. Nothing outside the view model learns about the new list, so whatever names callers has nothing from the app contacts. I'll push the freshly sorted Contacts into ContactMatcher.Shared.UpdateAppContacts right after the assignment, inside the same null check. That way a null response keeps both the screen and the matcher on the last good list. Pushing explicitly seems simpler than having the matcher reach into this view model or watch its property changes.

Separately, the search over DeviceContacts reads p.number from each phone entry. The device-contact phone element is probably now named Number, so the filter has to follow or it won't build. A test should pin that searching a partial device number such as "777" still finds the device contact. It should also cover name, company, number and email search on app contacts, and grouping by initial with "#" for blank first names. Whether the shared matcher can be checked in a test still needs a look.